Several event handlers in the page code-behind hold one-shot temporaries that add nothing. One is a bitmap variable used once to set an image source. Others are scale values computed into locals and then copied back. Another is a mouse position stored in a local before it reaches a field. The zoom handlers in two pages repeat the same pattern. I want them simplified without any change in behaviour, so the code is easier to read and keep consistent.

Right now the SLIC handler builds a BitmapSource into rend_bmp and immediately assigns it to imRendering.Source. The zoom code computes newScaleX and newScaleY from currentScale times scaleFactor and then writes them straight back. tbMain_MouseLeftButtonDown stores e.GetPosition(tbMain) in a local before copying it to lastMousePosition. None of these temporaries is read again, so each one collapses to a direct assignment. For the scales that means a compound *= on the ScaleTransform properties, which performs exactly one read and one write per property, the same as today. I keep the translation math and its explanatory comment as they are, because the fixed-point formula depends on scaleFactor, the mouse position and the current translation, not on the removed locals.

The same zoom and mouse-down patterns appear in another page, so I make the identical simplification there, zoomDelta *= on scale, to keep the two pages parallel. No edge case changes: the casts, the null-forgiving operators and the ordering of in_press and e.Handled stay put. A test only needs to confirm unchanged behaviour. Zooming by a factor should multiply both ScaleX and ScaleY by that factor and keep the point under the cursor fixed. A left press should record the position relative to tbMain.